Requests built from parameters that contain a double quote or a backslash come out as malformed JSON. A value such as a file path or a quoted phrase breaks the request body, and the receiving side cannot parse it. String values should be encoded so that the body stays valid JSON whatever text the caller passes in.

Right now every string value is wrapped in quotes as-is. That happens in three places: the single-parameter branch, which concatenates par[0] directly; getParamsAsObject-style array building for parameters that are strings; and the key/value object builder for each value at i + 1. Any embedded quote ends the JSON string early, and a backslash is read as the start of an escape sequence. I'll add one small private helper that doubles backslashes first and then escapes quotes. The order matters: escaping quotes first would have the backslash pass double the backslashes just added. One helper called at all three sites is better than repeating Replace chains, and it keeps the rule the same everywhere.

In the single-parameter branch par[0] is an object, so I'll convert it with System.Convert.ToString before escaping. That turns null into an empty string rather than throwing. Non-string array elements keep their raw ToString output, and object keys are not touched here. Tests should check that a value containing a quote, a backslash, and a backslash before a quote produces parseable JSON and round-trips to the original text in all three branches.